Matching runs write incorrect results in two ways. In the scoped and unscoped match inserts, an entity that already has a row in adm.match_no_hash for the same parent rule gets inserted again on a rerun, so duplicate matches build up. In the two later templates that assign entities to buckets, entities drop out of the output when their computed bucket has no row in adm.bucket_no_hash but an existing garbage bucket for that entity and rule has the same attribute values. Every entity should be matched exactly once per parent rule, and none should be lost for lack of a bucket row.

The first two templates build #unique_buckets, join the entity table to it and to adm.bucket_no_hash, and select match rows without checking what adm.match_no_hash already holds. One variant is unscoped. The other restricts by tag through adm.tag_data and adm.tag_rule with `r.tag_id = {9}`. Because nothing excludes entities that already have a match under parent_rule_id `{3}`, a repeat run yields the same rows again. The fix is a `not e.[{7}] in (select ac_id from adm.match_no_hash where parent_rule_id={3})` condition: a WHERE clause in the unscoped template, and an extra AND on the existing tag WHERE in the scoped one. I'm using the same entity key placeholder `{7}` that the joins already rely on. Since ac_id should never be null, I don't have to worry about NOT IN behaving badly with a null in the list, though that is worth confirming.

The other two templates inner join adm.bucket_no_hash on `ub.new_bucket_id = bnh.bucket_id`. Probably an earlier step skips inserting a new bucket when a garbage bucket with identical attributes already exists. When that happens the inner join quietly drops the entity. I don't want to alter how buckets get created, because that logic is shared and the reuse is probably intentional. Instead I'll change the join target to a coalesce. It takes the bucket with id new_bucket_id if one exists. Otherwise it takes `min(g.bucket_id)` among buckets with the same entity_id `{2}`, the matching rule (`{10}` in one template, `{11}` in the other), and `garbage_bucket = 1`.

Attribute equality is the tricky part. I compare whole sets by serializing the attribute_id and attribute_value pairs, ordered by attribute_id, with FOR XML RAW. One side reads adm.bucket_attribute_value for the candidate bucket. The other reads the @unique_bucket_attribute_values table variable for new_bucket_id. That variable has to be declared and populated earlier in both templates, so I still need to check that it is. If no garbage bucket matches, the coalesce returns null and the entity still drops out, the same as today. Using min makes the pick deterministic when there are duplicates.

Tests should show that running the match twice leaves one row per ac_id for each parent_rule_id, in both the scoped and unscoped variants. They should also show that an entity whose attributes match an existing garbage bucket lands in that bucket rather than disappearing, and that attribute sets that are subsets or differ only in order are handled correctly.